The parameter form's partial class in ParamManager no longer compiles. Its designer half and its code half both declare the same controls, and both declare the designer `components` container, so the compiler reports duplicate members. The default-values split button is also declared with two different types: the designer half still uses the old `FCollector.Controls.SplitButton`, while the code half has moved to `UpgradeCollector.Controls.Component.SplitButton`.

I want the project to build again, with each control declared only once and the split button using the upgraded control everywhere. The form should look and behave exactly as it does now.

The form is split across two partial class files. The designer half declares a `components` container and, after the generated region, a full block of private fields. That block covers `numBtmCoff`, `contextMenuStrip1`, the thirty-two text boxes `tbxColum00` through `tbxColum31`, the group boxes, labels, tab control and pages, the OK and Apply buttons, the right-click menu and its items, four picture boxes, `cbxBeamCorrect`, `tsmiDefault` and `sbtnDefault`. The code half also declares fields for at least `tbxColum00`, `contextMenuStrip1`, `tsmiDefault`, `cmsRightClickMenu`, `tsmiCopy`, `tsmiFillin` and a public `sbtnDefault`. Since both halves compile into one class, every overlapping name is a duplicate definition, and the build stops there.

The split button causes a second problem. The code half now declares `sbtnDefault` as `UpgradeCollector.Controls.Component.SplitButton`. The designer half declares it as `FCollector.Controls.SplitButton`, and `InitializeComponent` also creates it with that type. Even with the duplicates gone, that creation would not match the field's type.

I could resolve the duplicates from either side. I'll keep the declarations in the code half. It already carries the deliberate choices, such as `sbtnDefault` being public, which other code probably relies on, and it already uses the new button type. So in the designer half I delete the whole trailing field block and the `components` field, and I change the `new` for `sbtnDefault` to construct the upgraded `SplitButton`. The `QuickProject` form in FProjectTask drops `components` from both of its halves. The "必需的设计器变量" summary comment in the designer half is left with no field under it. It does no harm, but I may tidy it.

The main risk is dropping a field that the code half does not actually declare. I can only confirm some of the names in the code half, so I need to check that every removed field still has exactly one declaration: the labels, `numWaterCoff`, `groupBox1`, `gbxBeamCorrect`, the tab pages, the picture boxes, `btOK`, `btApply`, `tsmiTransfer`, `cbxBeamCorrect`, and the rest of the text boxes. `InitializeComponent` still passes `this.components` to the `ContextMenuStrip` constructor, so the code half has to provide that container. Whatever `Dispose` override the form has also needs a look, so that it still disposes `components` through whichever half now owns it.

Other code also needs checking. Any event wiring or property settings that depend on the old `FCollector` `SplitButton`'s API, such as a dropdown menu property, must exist on the upgraded control with the same meaning. Anything outside the form that reaches the public `sbtnDefault` and expects the old type will need updating too. There is also a maintenance hazard: if someone opens the form in the Visual Studio designer, it may write the field block back into the designer file and bring the duplicates back, so whoever edits the form next should know about it.

For verification, the first requirement is that the ParamManager project builds with no duplicate-member or type-mismatch errors. After that, opening the form should show the beam-correction group, both matrix tabs with all thirty-two column boxes, and the default split button. Its dropdown should still show `contextMenuStrip1` with the default and transfer items, and each item should fire its handler. Closing the form should dispose it cleanly. A focused check that `sbtnDefault` is an `UpgradeCollector.Controls.Component.SplitButton` instance would confirm that the type change holds.